The printing code for terminal forms is hard to read. Nearly every call that writes to the logical page wraps its arguments in casts that do nothing: shorts are cast to int, strings are cast back to string, and the current time is run through a date conversion it doesn't need. The test-page loop also uses a meaningless counter name. I want this code tidied so that page setup, item rows, totals and the test page are easier to follow and review. Printed output, page sizes and port selection must not change at all.

Right now every WriteToLogicalPage call is written the same verbose way. Column, row and length come from DataRow fields through Convert.ToInt16(...ToString()), and each result is then cast with (int). Literals get the same treatment: (int)1, (int)55, (int)0. Align, Rownr and vatsatirno are also wrapped in (int). In setPort and in both page-size lookups, the pattern (string)(x).ToString().Trim() casts a string to string, because the cast applies to the result of ToString().Trim(). The TARIH and SAAT branches call Convert.ToDateTime(DateTime.Now) before formatting, and that conversion does nothing. None of this noise changes behaviour. It just buries the values that matter: which layout row supplies COLNR, ROWNR and LENGHT, and which text goes onto the page.

The cleanup drops the redundant casts and leaves the conversions that do work. A short widens to int implicitly, so a Convert.ToInt16 result can go straight into an int parameter. Calling .ToString() on a DataRow value already gives a string, so the (string) cast can go. DateTime.Now.ToString("dd/MM/yyyy") and DateTime.Now.ToString("HH:mm") give the same text as before. I also rename the test-page loop variable loopField1 to satir. It counts rows, and that name matches the Turkish naming used elsewhere in the file, such as SatirNo and SayfaUzunlugu.

I am keeping Convert.ToInt16(...ToString()) in place rather than replacing it with Convert.ToInt32 or a direct unbox. The parsing rules and the overflow behaviour for values outside the short range are part of what the code does today. This task is about readability, not about how layout values get parsed. Changing the width or the parsing belongs in a separate change.

Before removing (int) from Align, Rownr, vatsatirno and the drc[(int)iskontosayi] indexer, I need to confirm their declared types. If they are byte, short or int, the implicit conversion applies and the calls bind exactly as before. If any of them is an enum, a long or a floating type, removing the cast stops the code compiling, or for a floating type it loses the explicit truncation. I also need to check the parameter types of SDPE.WriteToLogicalPage. If an overload takes short parameters, a call whose arguments used to be all int could now bind to that overload instead. I expect a single int-based signature, but I should confirm it rather than assume.

The empty-row filler loop and the test page still pass the same literal values: column 1, length 55 or 54, alignment 0. The total-row, carried-forward and subtotal writes still read the same COLNR, ROWNR and LENGHT fields from SayfaToplam, NakliYekun and Satirtoplam. The setPort method still trims the COMPORT value. The surrounding try/catch blocks stay as they are. That includes the empty catches, so a bad layout value is still swallowed the same way. Nothing outside this file needs to change.

For verification, the main check is that the project builds with no new overload ambiguity. After that, I would print the same document and compare it with output captured before the change: same row positions, same TARIH and SAAT formats, and page totals and carried-forward totals on the same lines. The test page should still put the 55-character ruler on every tenth row and the row number on every row up to SayfaUzunlugu. The page size read from PAGEWIDTH and PAGEHEIGHT should match what it was before for both the module lookup and the form-name lookup.